The "gui" attribute on object types is documented as accepting a comma-separated list of display keywords in any mix of case. A value such as "stats,display" is rejected by validation (restriction index 21), while "stats,Display" passes and "display" on its own also passes. Users who write the keyword in lowercase after a comma hit a confusing validation error. Lowercase "display" should be accepted in any list position, just like it is in first position and like the other keywords are everywhere.

The `Gui` property carries an `AttributeInfoPrimitiveAttribute` with a regex pattern that has two parts. The first part matches the leading keyword. The second is a repeated group of a comma followed by another keyword. Every keyword in both parts is spelled with two-letter character classes such as `[Dd][Ii]…` so that it matches in mixed case, which is what the doc comment promises. In the repeated group, though, the first character of DISPLAY is written as `[D]` instead of `[Dd]`. So after a comma only an uppercase D can start "display", and "stats,display" fails the pattern. The cause is this single missing character in the class. Nothing in the matching logic itself is at fault.

The fix is to make that class `[Dd]`, matching how the leading group and every other keyword are written. I don't want to switch to a case-insensitive regex option or rework the pattern. The attribute takes the pattern as a plain string, and I'd have to check how the validator consumes it. A one-character correction keeps the pattern consistent with the rest of the file. The outer "?" still lets an empty string through, and the whitespace rule stays Collapse. The repeated group also differs from the leading group in which keywords it lists, but that is a separate matter that probably deserves its own look, so I leave it out of this fix.

Tests should validate "display", "stats,display", "stats,Display" and "STATS,DISPLAY,log" as accepted, and the empty string as accepted. They should also confirm that an unknown keyword after a comma, for example "stats,foo", is still rejected.